The test harness has no way to exercise combat. Jobs 9, 10, 12 and 13 need tests showing that monsters spawn outside the city, chase the player, wind up and strike, and that killing them gives XP, levels the player up and rolls loot. Writing such tests today means hand-steering the joystick with guessed durations and hoping monsters are nearby. Random spawns and rolls also make results differ between runs. Tests need reproducible runs, a way to reach monsters and walk up to them, a way to wait for something to appear on screen, and quick access to admin actions such as full heal.

Right now the harness builds the scene, lets me step the loop in fixed frames, prints the screen and drives input through Run commands. Walk is the only movement helper, and it holds the stick in one direction for a fixed time. That is fine for city tests but not for combat, where the target is a moving mob. Nothing seeds UnityEngine.Random either, so pack spawns and loot rolls change between runs. Because EngineLoop steps in fixed frames, calling InitState with a constant in the constructor, before BuildScene, should make every run of a test identical.

For movement I want WalkTo. It takes the vector from Game.PlayerFeet to the target and, if the target is already within the given distance, does nothing. Otherwise it pushes the stick along the normalized direction and waits for the remaining distance divided by 4, which is probably close to the walk speed; I still need to check that value. I considered steering in a loop with small steps, but one straight push is enough when the goal is just to get within a few units. The stick values and wait time have to be formatted with InvariantCulture. A German locale would otherwise write a decimal comma and break the command parsing.

Events such as damage text or XP text show up after an unknown delay and only last a short time. So instead of fixed waits I'll add Until, which checks the screen every 0.2 s up to a time limit and checks once more at the end. NearestMob scans every Mob and returns null if there are none. Dist measures from the feet. GoHunting walks south for 20 s and then waits in 2 s steps, at most 10 times, until a mob exists. Admin opens AdminButton, clicks the named buttons and closes the panel, so a test can fully heal between fights.

The new combat tests should check that a mob gets closer within a second, that a damage line "-N bei" appears in the world output, that health drops below 100 without the player dying, and that kills show "+N XP bei", raise the level to 2 or more, update the XP bar and level label, and log a slime drop.